Permission checks across the WMS views, controllers and services still reference rights through the old `prireTec.classes.solsaTec.cylatroRecht.Recht` enum. The rights should come from one shared authorization contract, `BenutzerRecht` in the CYLATRO authorization namespace, so every caller uses the same definition.

In this WA view, opening the article editor first calls `this.bm.HatRecht(cylatroRecht.Recht.ArtikelNeu)`. If that returns false, it shows error 202000076 and returns. The only problem is the source of the enum. The rights are moving to `BenutzerRecht` in `CYLATRO.Data.Contracts.TransferObjects.Authorization`, and every call site has to follow. I'll add a using for that namespace and pass `BenutzerRecht.ArtikelNeu`. Other files with a `Recht` alias keep the alias and only retarget it. This file has no `Recht` alias, so the direct import is simpler. The check and the error path stay as they are.

I'm assuming `BenutzerRecht` has the same member names as the old enum, and probably the same numeric values, since other code casts members to int to match `tBenutzerRecht.kRecht`. I still need to confirm that `HatRecht` takes `BenutzerRecht`, or has an overload for it. The `prireTec.classes.solsaTec` import stays, because this file probably still uses other types from it. A test should check that a user without ArtikelNeu still gets the error, and a user with it reaches the editor.